The list of excluded schedule slots is stored under the opaque name `azv`. Anyone reading the formatting, placement, save and room-change code cannot tell what the list holds. It should carry a name that says it holds excluded slots. Behaviour must not change.

In this file, `azv` is read in two places. `ccx` walks it and calls `FormatItemAtSchedule` with a value of 3 for each entry. The other method walks it and calls `cef` for each entry, together with `availablePos`, `duration` and `courseSlot`. Elsewhere the same list is snapshotted before a room change, cleared, rebuilt and sorted in `room_Transform`, and each entry is written to the save file as a "ScheduleExcludedSlot" line. That makes its meaning clear: it holds the integer codes of excluded slots. I'm renaming it to `slotExcluded`. That matches the save-file wording and the duplicate-removal helper that works on the same list.

This is a pure rename, so loop bounds, casts and call arguments stay the same. The field declaration and every other reference have to move in the same step, or the partial class won't compile. Doc comments that mention `azv` need updating too. I still need to check any other partial files that touch the field. A test should confirm that the list of excluded slots survives a save and reload unchanged and is still greyed out on the schedule.